The CellKey constructor in the crosstab code takes parameters called c, b, cth and i. The names say nothing about what each argument means, which makes call sites and tooltips hard to read. The parameters should carry meaningful names, and the constructor's behaviour should stay exactly the same.

Today CellKey's constructor takes an IComparable, a bool, a non-null CrossTabHeader and an int. It throws an IllegalArgumentException when the header is null, then copies the four values into the header, sortValue, isTotal and level fields. The exception message already refers to 'header', which doesn't match the parameter name cth. I'll rename the parameters after the fields they fill: sortValue, isTotal, header and level. Because they then shadow the fields, every assignment has to go through this explicitly.

This is purely a naming cleanup. The parameter order, types, Nonnull annotation, null check and message all stay the same. Positional callers are unaffected. Any C# caller using named arguments with the old names would break, so I still need to search for those. The same kind of cleanup probably applies to similar constructors such as RtfParseException and HtmlBoxView. A test should still assert that a null header throws, and that each argument lands in its matching field rather than being swapped with another.